DashboardViewModel is harder to read than it needs to be. Its popup manager dependency goes through an alias named like a concrete class, `PopupManager`, when it is really the `IPopupManager` interface. Several lambda parameters and locals also have vague or wrong names: the mail icon combiner uses `b1`/`b2`, the net-worth combiner calls the latest valuation `sum`, and the new-asset navigation calls its URI a portfolio route. Please make these names say what the values are. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the file imports `IPopupManager` under the alias `PopupManager`, and uses that alias for the `_popupManager` field and the constructor parameter. Anyone reading the constructor would take it for a concrete class. Dropping the alias and importing the `Managers.Abstract` namespace lets me write `IPopupManager` directly. The other option is to keep the alias and just rename it, but an alias that only renames an interface to its own name adds nothing. One risk: importing the whole namespace could bring in names that clash with ones already used in the file. I still need to check the other types in `Managers.Abstract` against this file's usings, such as the `BaseViewModel` alias, and confirm it still compiles.

The remaining changes are local renames and leave the logic alone. In the `MailIcon` pipeline, `b1` and `b2` look like booleans, but they are compared with `> 0`, so they are counts. I'll call them `unreadAnnouncements` and `unreadMessages` to match the existing comment about the closed-mail icon. In the net-worth `CombineLatest`, the second source is `NetWorthHistoricalData.LatestValuation`, so its parameter should be `latestValuation`. The anonymous object still exposes it as `Sum`, because downstream code probably reads `.Sum` and renaming that property would be a behaviour-touching change. The null-conditional `?.Amount` stays as it is. In the new-asset flow the value comes from `GetNewAssetUri`, so `newAssetUri` is more accurate than `portfolioRoute`.

A sibling view model has the same kind of misnaming in its `Edit` method, where the result of `GetEditAssetUri` is called `categoryUrl`. I'll rename it to `editAssetUri` in the same pass so the naming stays consistent across view models. Other files probably use the `PopupManager` alias pattern too, and those are worth a quick search. I won't go after every alias in this change.

There is nothing new to assert, since these are renames. The useful check is that behaviour does not change. That means confirming the mail icon still shows the closed image when either unread count is above zero and the open image when both are zero, and that the net-worth projection still passes the latest valuation's amount through as `Sum`, including null when there is no valuation. If the DI container registers `IPopupManager`, constructing the view model should resolve exactly as before, because the parameter type is the same interface.